The connexion-list loader class does not compile. It uses FGererErreurChargement and FmrProjet, but neither is declared on the class. Its check on models bound for the data warehouse also compares DestinationType against an enum value that does not match the destination type the models now use. The loader needs to build and keep regenerating SQL table names for warehouse models whose names collide.

TmrChargerConnexionList reads FmrProjet throughout. In the loop over mrConnSourceList it uses it to find models that are being loaded, go to the warehouse, and whose NomTableSQL(false) is already used by another model according to GetModeleByNomTableSQL. Those models get RegenererNomTableSQL(true). The class also refers to FGererErreurChargement. The fields section of the class was never carried over, so these names resolve to nothing. I'll declare them from how they are used: FGererErreurChargement as mrComponent.TGererErreurChargement and FmrProjet as mrProjet.TmrProjet. I make them protected internal so that other partial pieces and helpers in the assembly can reach them, the same way TmrProjet exposes its own fields. TmrProjet now exists with mrConnSourceList, so the property chain in the loop should resolve. I still need to check where FmrProjet and FGererErreurChargement get assigned, probably in a constructor elsewhere, so neither is null when loading starts.

The DestinationType test compares against mrConstante.TDestinationType.dDatawarehouse. The models' DestinationType is probably typed as mrConstante.TModeleDestinationType, where the warehouse value is iDW. I'll switch the test to that value rather than casting between the two enums. A cast would hide a mismatch in ordinal values. A test should load a project where two warehouse models share an SQL table name and confirm that the duplicate gets a regenerated name, while a non-warehouse model with the same name keeps its name.